Using the speed-menu title bar in more than one window, or with unusual menu items, is unreliable. Changes to one title bar's menu items or speed-button state are applied to whichever title bar was created last. The minimise, maximise, restore, move, size and close entries always act on the application's main window instead of the window that holds the title bar. Setting CaptionButtonVisibility at runtime has no effect. A menu item with no command crashes the menu build. Each title bar should act only on its own window and items, and should tolerate items without commands.

Today the constructor stores each new control in the static field thisSpeedMenuTitle. The handlers MenuItemsCollectionChanged and SpeedButtonState_CollectionChanged are static and reach a control only through that field. So if two windows each host a SpeedMenuTitle, a change to the first one's MenuItems rebuilds the second one's context menu, and a reorder of the first one's SpeedButtonState resets the second one's buttons. This is the main defect. I want these handlers to be instance methods, subscribed as s.MenuItemsCollectionChanged and s.SpeedButtonState_CollectionChanged. Each collection is then bound to the control that owns it. The remove-then-add pattern around the subscription keeps working, because the same instance delegate compares equal. The null check on the static field goes away in both handlers. The mouse-button guard in SpeedButtonState_CollectionChanged stays, so no rebuild happens mid-drag. I am leaving the static field and its assignment in place because other static code probably still relies on it, and I am rewording the constructor comment to say only that.

The system-command helpers build a WindowInteropHelper from Application.Current.MainWindow. A title bar in a secondary window therefore minimises or closes the main window. Window.GetWindow(this) gives the window that actually contains the control, which is what these commands mean. GetWindow can return null for a control that is not in any window. These commands run from the title bar's own menu, so the control is hosted whenever they fire, and I am not adding a fallback.

The CaptionButtonVisibility dependency property registers only a default value. CaptionButtonVisibilityPropertyChanged exists but is never wired into the metadata, so changing the property after construction does nothing. I will pass it to PropertyMetadata. Once it is wired, it fires as soon as XAML sets the value, which can be before the template parts exist and also inside the designer. So the callback should call SetCaptionButtonVisibility only when the control IsLoaded and is not in design mode. That leaves a gap: a value set before load must still be applied when the control loads. I need to confirm that the load path already calls SetCaptionButtonVisibility. If it does not, the initial value would be silently ignored.

In SetCustomMenu and in the code that copies speed items, menuItem.Command is dereferenced without a check, both to hook CanExecuteChanged and to call CanExecute. A caller-supplied MenuItem with only a header, or with click handling done some other way, throws a NullReferenceException. I will guard the subscription and each CanExecute call on a non-null command. A command-less item is then treated like one that cannot execute: its copy is not checkable, and no command is transferred to the speed or hidden copy. That matches the existing behaviour for a disabled command, so it is the least surprising choice, and I am updating the comment next to it to say so.

I prefer making the handlers instance methods over keeping them static and walking from the sender back to the owning control. The sender is an ObservableCollection, which knows nothing about its owner, so an instance delegate is the direct way to carry that link.

Tests should create two SpeedMenuTitle instances, modify the first one's MenuItems and SpeedButtonState, and assert that only the first one's context menu and buttons change. They should check that a system command from a secondary window's title bar reaches that window's handle. They should build a menu containing an item with a null Command and confirm there is no exception and its copy is not checkable. Finally, they should change CaptionButtonVisibility after load and see the caption buttons update, and set it before load and confirm it still applies.